The record classes in FenteLor set their string fields to the shared default through the path Schema.Common.Default.ONBASE_DEFAULT_STRING. That Schema-qualified path should no longer be used. Every such field, including the five rcmhost code fields here, should start at Common.Default.ONBASE_DEFAULT_STRING instead. Unsaved rows must still never write null for these columns.

Today these classes start each string field at Schema.Common.Default.ONBASE_DEFAULT_STRING rather than null. In this file that covers _rcmhostcptcodexrefcode, _rcmhostsptcodexrefalt1, _rcmhostsptcodexrefalt2, _rcmhostcptcodedesc and _rcmhostcptcodegroup. The same pattern is repeated in many sibling classes, such as mfmapping._mffieldid, eplanorg._eporgname and eplanlogaction._epactionname. Because the goal is to drop the Schema prefix everywhere, a fix in just a few files would leave the build or the style half-migrated. I am rewriting every occurrence to Common.Default.ONBASE_DEFAULT_STRING, field initializers and constructor assignments alike. I am not adding a using alias, so each reference stays explicit.

I still need to confirm that Common resolves from inside namespace FenteLor with no ambiguity against any other Common type. It must also reach the same Default class, so the constant's value is unchanged. I should also search for any remaining Schema.Common references in files I have not touched. A test should build a new instance of a few of these records and check that each string field equals the shared default, not null, before any setter runs.